The table wrapper classes such as t_Product carry a lot of dead weight. Each has a public enum that mirrors its column list position by position, a GetColName helper that indexes the list by that enum and has no declared return type, and many column-name constants that nothing seems to use. The enum has to be kept in the same order as the column list by hand. If it drifts, the helper quietly returns the wrong column. I want these classes cut down to what callers actually use, with the column list itself unchanged, so there is less to keep in sync.

Today t_Product keeps its columns in three parallel forms. There is mCols, a lower-case list of all thirty-three column names, plus a companion list in original case that the comments say has the same names and order. There is a block of public constants such as c_Bu_ID, c_Product_English_Name and c_Assembly_Line_Design_ID. And there is en_Product, numbered from 0 in the order of mCols, which GetColName uses to index Cols. The sibling classes t_Program, t_PM_PD, t_Item_Version, t_Item_Info_Audit and t_Ps_Version follow the same pattern.

The enum is the fragile part. Its only link to mCols is a comment that promises matching order. Nothing enforces it, so inserting a column in one place and not the other would make GetColName return a neighbouring name with no error. GetColName is also declared without an As clause, so it returns Object. Any caller gets an untyped value. I expect the string constants already cover what callers need, named and readable. So the enum and the helper are a second, weaker way to do the same job, and I would rather drop them than repair them.

I could keep the enum and add a startup check that its count and order match mCols, or give GetColName a String return type. Both keep a duplicate source of truth that nobody seems to need. Removing the enum region and GetColName fixes the drift risk at its root. mCols stays exactly as it is, including the columns that lose their constants, because Cols and the mapping code presumably still depend on the full list and its order. Only the doc comment on mCols changes, since it currently describes itself in terms of en_Product and GetColName.

For the constants, I keep the ones that are plausibly referenced: c_Product_ID, which mIDCol uses, and c_Program_ID, c_Product_Chinese_Name, c_Product_PartNo, c_Product_Customer_DrawNo, c_Product_Version, c_Item_ID, c_Abb and c_Current_PS. The others go. Before deleting any constant I need to search the whole solution, including any other projects that reference this assembly, because these are public members and removing one breaks any caller. I need the same check for every en_* enum and every GetColName call in the sibling classes. A late-bound caller is the one that could slip through the compiler, so I should look for those by name as well.

Edge cases are few, since no runtime logic changes. The original-case list and mCols should both stay untouched, so lookups by name keep working for columns whose constants disappear. The "字段映射" region and the property accessors in t_Product probably use some of the constants. If the build shows one of them relying on a constant I planned to drop, that constant stays. In t_Item_Info_Audit, c_Item_ID is dropped but "item_id" stays in mCols. That is fine as long as nothing in the class spells it through the constant.

For tests, the main guard is a clean build of the whole solution with the enums, helpers and constants gone. Beyond that, a test should pin down that Cols for t_Product still returns the same thirty-three lower-case names in the same order. It should also check that the original-case list still matches it position by position. The same checks should run for the other trimmed classes, so that the existing column order is now the thing being verified.